The contract search form does not work as a caller expects. Clicking Search runs no search. The caller and the name of the function to call back do not reliably reach the state the rest of the form reads. As a result, a caller reopening the search never gets its chosen contract. The form should search when Search is clicked and hand the pick back.

SearchContracts is a private sub with no Handles clause, so nothing runs it when btnSearch is clicked. The btnOK_Click handler is in the same position. The Caller property reads and writes mobjCaller. The string property that ends the region, probably the one a caller sets as ReceiveFunctionName, reads and writes mstrFunctionName. The shared state of the form's other parts probably keeps the caller and that name in mCallBack and m_script_set_id. If so, what a caller sets never reaches the code that uses it. I still need to check where those fields are declared, and whether mobjCaller and mstrFunctionName exist at all.

I'll add Handles btnSearch.Click to SearchContracts. VB accepts a handler without the sender and e parameters, so I don't need a wrapper. btnOK_Click needs Handles btnOK.Click in its own file. I'll point both properties at the fields the rest of the form reads, rather than add more fields that would need syncing. A test should open the form with a caller, set the exchange and market, and type a symbol. It should check that the search lists that symbol's contracts, that OK raises SelectionFinished carrying the chosen token, and that an unknown symbol lists nothing.